Three test classes in Game.Tests each carry their own private copy of a reflection helper. It fills a [SerializeField] reference on a part that a test builds by hand, the way the scene would. The copies have drifted. One searches base types for the field. The others only find private fields declared on the object's own type, so using them on a component whose field sits on a parent class fails. We want one shared way for all tests to fill such references, with the same behaviour everywhere, including fields declared on a base type.

In this test file, a private static SetField sits at the bottom of the class. It calls target.GetType().GetField(field, BindingFlags.Instance | BindingFlags.NonPublic) and sets the value. The buff-window test uses it to wire BuffEffectItem and the buff effect manager. The Face test and the BattleSkillWord test use it too. Another test class has the same two-line copy. A third has a longer copy that walks up BaseType with DeclaredOnly until it finds the field. The duplication is the problem. The short copies look only at the runtime type. Reflection does not return private fields declared on a base class, so those copies return null and throw as soon as a test needs a private field declared further up the hierarchy. Fixing only the third copy would leave the other two waiting to break.

SceneParts is already the static helper class these tests share for reading scene parts. It has a private Field(target, field) lookup and a Get<T> built on it. I'll add a public SetField next to Get<T> that calls Field(target, field).SetValue(target, value). I'll also widen the class comment to say it now fills [SerializeField] references as well as reading dialogs and toasts. This reuses the lookup the reads already trust, so reads and writes resolve fields the same way. The other option is to keep three copies and patch each one to walk base types, which means keeping three loops in sync. A separate new helper class would split reflection code that belongs together. SceneParts already lives in this namespace, so callers here only need the qualified name SceneParts.SetField.

My new doc comment promises lookup on "the type or a base type". I still need to check that Field actually walks base types the way the third copy's loop did. If it only checks the runtime type, the test that sets _chipImage and _buildingIcon could break. There is also a failure case to consider. The old walking loop ran t up to null when the field did not exist and then threw a NullReferenceException. Whatever Field does on a miss becomes the behaviour everywhere. That is acceptable for tests, but a clear failure naming the field would be better if Field provides one. Value-type arguments need no special handling, because SetValue takes object just as before. One example is the ImageNum.FONT.MP enum in another file.

In this file, every SetField call becomes SceneParts.SetField. That covers _buffIcon, _buffNameText and _descriptionText on the item, and the seven manager fields. It also covers the four Face fields and _skillNameText. The private SetField goes. After that, nothing else here should need System.Reflection, so I'll drop that using, though I'll confirm no other reflection type is referenced first. The two sibling test classes get the same treatment: their calls are qualified, their copies are deleted and their System.Reflection usings go.

No behaviour under test changes, so the existing tests serve as the check. The buff window, Face initialisation, BattleSkillWord timing, sort balloon, ImageNum and BuildingIcon greying tests should all still pass with the shared helper. The BuildingIcon case is the one that matters most, since it is the case where a field might live on a base type. If it still greys the chip images, the shared lookup covers base types. It would also be worth a small check that SetField followed by Get<T> on the same field round-trips a value.